Every test that resets the database also has to remember to clear the Npgsql connection pools right after, and has to import Npgsql just for that one call. That repetition is easy to forget in a new test, and forgetting it probably leaves stale pooled connections to a freshly reset database. A reset alone should leave the test ready to run.

In CleanerTests, both RemovesTheRecordWhoseFileIsGoneAndKeepsTheOther and CancelStopsTheCleanUpPromptly call TestHost.ResetDatabase() and then NpgsqlConnection.ClearAllPools() before seeding data with TestHost.Exec. CompareSettingTests follows the same pattern. The only reason these files import Npgsql is that one call. Clearing the pools is really part of getting the database into a clean state. Keeping it at each call site spreads a detail of the test host into every test class and depends on each author remembering it.

So I drop the ClearAllPools calls and the Npgsql import from these test classes and rely on ResetDatabase to leave no stale pooled connections. I still need to check TestHost and make sure it actually clears the pools once the reset is done. Clearing before the reset would not help, because connections opened during the reset could still sit in the pool. I should also search for other tests that call ClearAllPools after a reset. The existing tests are a good check: if pooling is not handled, the seeding inserts and the cleaner run right after a reset are where a broken connection would show up.